When the check for product updates can't reach the server, the warning dialog is raised from the background worker instead of the UI thread. The product list is also left without any status, so rows look stale rather than unavailable. Clicking the download or action button with no update selected can also fail. A failed check should warn the user on the UI thread and mark every product row NA.

At present the DoWork handler catches any exception, logs it through FrameworkController.Logging.LogException and calls MessageBox.Show with this.ParentForm. That code runs on the worker thread, so it touches the parent form from the wrong thread. The completed handler then sees a null e.Result and returns right after clearing m_UpdatesAvailable. Because of that early return, the loop that fills the product rows never runs. I'd rather have DoWork only log and leave Result null, and move the warning into the completed handler, which runs on the UI thread. There, instead of returning, I replace the null updates array with an empty one. The rest of the handler then runs as usual, and every product with no matching update should fall through to the NA status. That reuses the existing path instead of writing a separate loop to mark rows.

Separately, the button handler reads SelectedUpdate and goes on to work out the product name and version without checking it. When nothing is selected that would dereference null, so I return early. A test should force a failed server call and check two things: the rows show NA, and m_UpdatesAvailable is empty. It should also check that the action with no selection does nothing.